The settings grid that configures report columns (field name, visible, print output, width, sum, alignment) does not set up its custom text-box columns cleanly. The text-box value kind (String, Int, and so on) is assigned through a property name that collides with the standard grid column's own value type. On the alignment column, the name of the constant-value field and the member-type setting are both assigned to `ValueMember`. The value kind and the constant-value field name each need an unambiguous name that the column and the grid's cell-parsing logic read the same way.

Each column in this setup method is configured the same way. It gets a header text, a name bound to `DataPropertyName`, `ConstPrompt`, the value kind via `column.ValueType = enTSTextBoxValueType...`, alignment, prompt button type and read-only state. `DataGridViewColumn` already has a `ValueType` of type `System.Type`, which the grid uses for formatting and parsing. Assigning an enum there either fails to compile or relies on hiding the base member. Hiding is fragile, because grid code that reads the base property never sees our value. The alignment column has a second problem. `ValueMember` is assigned the string "ConstValue" and a few lines later `enTSTextBoxMemberType.TSStruct`. One property cannot meaningfully hold both. The string is clearly the constant table's value field, the partner of `ConstDisplayMemberName = "ConstText"`.

My plan is to stop overloading these names. The value kind goes through `TSValueType`, and the constant value field name goes through `ConstValueMemberName`, which matches the existing `ConstDisplayMemberName`. `ValueMember` keeps only its enum meaning (`TSStruct` here). `MemberType` is left as is. Renaming is better than keeping a `new ValueType` shadow. With separate names the base `ValueType` stays a real `Type` for the framework, and readers no longer have to guess which member a call binds to.

This touches more than this file. The grid control currently branches on `column.CellType == enTSTextBoxValueType.Number` and `DateTime` when writing parsed values back into cells. That is a third name for the same concept, and it should read `TSValueType` so that configuration and parsing agree. Another setup routine also assigns "ConstValue" to `ValueMember` before setting it to `enTSTextBoxMemberType.List`, and needs the same fix. The column class itself probably has to expose the two new properties and drop or retire the old ones. Any designer-generated code or other callers still using the old names need a look, because they will break or silently set the wrong thing.

A test should build the alignment column as this method does. It should assert that `TSValueType` is Int, that `ConstValueMemberName` is "ConstValue" and `ConstDisplayMemberName` is "ConstText", and that `ValueMember` remains `TSStruct`. It should also check that the base `ValueType` was not overwritten by our enum. A second test should set `TSValueType` to Number and then to DateTime on a grid column. It should push text values through the grid's value-setting path and confirm that they arrive as a decimal and a `DateTime`, and that unparsable input leaves the cell untouched.